The localization loader refers to its Google Doc by the hard-coded name "Localization" in two separate calls. Other config loaders also scatter document names and sheet identifiers as literals. We want document names kept in one shared place, so renaming or switching a doc needs no hunting through call sites.

Right now LocalizationController reads the header row starting at B1 to find the language columns. It then builds a dictionary from column A (from A2 down) against the column for the chosen language. Both GoogleDocAPI calls pass the literal "Localization" as the document name, with sheet index 0. If the doc name changes, both strings must change together, and nothing stops them from drifting apart. The same thing is happening in LotteryConfig, which repeats "Stickman Trials Config", "Lottery" and 228409531.

I'll reference a shared GameConfig.LOCALIZATION_DOC constant rather than a local const in this class. The lottery loader is moving to GameConfig constants too, so all doc identifiers end up in one file. I keep the sheet index 0 as is. The constant must equal the current doc name, or lookups fail silently. A quick check should confirm the language columns and dictionary still load for a known language code.